When a sales invoice, sales return or purchase return is edited or deleted, its old type 44 voucher rows and their shenavar rows are removed by source key and type alone. Type 44 is used by all three invoice kinds, so this cleanup can probably remove type 44 rows that belong to another kind of invoice with the same key, and the accounting vouchers for that invoice silently lose lines. Deleting or reissuing vouchers for one invoice must only touch type 44 rows that came from that kind of invoice, wherever that cleanup happens.

Today, every path that tears down an invoice's vouchers calls Public.SodooreAsnad.DeleteShenavar, Delete or DeleteWithSomeType with a key, a type number and fpCode. For foroosh that is types 8, 16, 20, 49, 59 and 44. For bforoosh it is 6, 9, 17, 13, 21, 51 and 44. For bkharid it is 11, 15, 19, 23, 52 and 44. The lists passed to DeleteWithSomeType also include 44; the foroosh branch adds it to list directly, and headerList3 and headerList4 probably do too. Nothing in these calls says which kind of invoice the rows came from. Every other type number belongs to one kind, so pk plus type is enough for those. Type 44 is the one shared by foroosh, bforoosh and bkharid.

That sharing is the cause. The keys passed in come from invoice headers or body lines, and a sales invoice and a return can probably share a key value. Deleting "type 44 for this key" can then reach into another invoice's voucher. DeleteWithSomeType also removes any header left with no body rows of the given types, so a wrong match can take out a whole voucher header as well as lines.

I'll give DeleteWithSomeType an optional trailing string kind that defaults to null, and give Delete and DeleteShenavar the same. Callers then name the invoice kind explicitly: "foroosh", "bforoosh" or "bkharid". Another route would be to give each invoice kind its own type number in place of 44. That would change what is stored and break every existing voucher already written as type 44. It would also ripple into reports that group by type. A parameter that only narrows the match keeps the stored data as it is. Defaulting it to null lets every call for the unique types stay untouched. I still need to check how the kind can be matched on the stored rows, and whether the rows carry something that tells the kinds apart or it has to come from a join on the source tables.

Edge cases come first. With kind null, the filter must behave exactly as it does now, or the kharid, pamani and other branches change without anyone noticing. Some calls pass the kind together with a whole list of types: DeleteWithSomeType for bforoosh and bkharid, and the body loop over 6, 9, 17 and 44 in the rebuild helper. The kind must then narrow the match without dropping rows of the unique types. The foroosh body loop also passes "foroosh" for 59, so the same holds there.

The call sites are spread out. This form has the edit path that deletes a previous header and the per-line delete for delPK. It also has the header-level branches for bforoosh and bkharid. The Selletra form has the same set under fpCode1. There is the per-row cleanup in the other Customization.CylaNo class, and there are the rebuild helpers inside SodooreAsnad itself. I have to check every remaining call with type 44, including ones in files I haven't opened yet. One missed call keeps the old broad match. In each call the kind string must match the factorType branch it sits in.

A test should create a foroosh invoice and a bforoosh invoice whose keys collide. It should issue type 44 vouchers for both, then delete or re-save one of them. The other's type 44 body rows, shenavar rows and header must all survive. A second case should call the methods without a kind for a non-shared type. It should show that the same rows are deleted as before.